The pooled MemoryStream that each generated Serialize method pops from ProtocolParser.Stack goes by a different local name in different messages: stream1 in some, ms1 or msKind in others. Give it one consistent name everywhere, so the generated serializers read alike and are easier to compare and review.

In OpenFundInfoData.Serialize the local is called stream1. It is popped from ProtocolParser.Stack at the top and pushed back at the end. In between, the method only writes scalar bools straight to the output stream, so the pooled buffer is never used between pop and push. Other messages hold the same buffer under ms1 or msKind. The name stream1 is close to the stream parameter, which makes it easy to misread which one is being written to. I am renaming it to msField, the same name used in the other serializers, and leaving the pop/push pairing alone. Even an unused buffer keeps the pool balanced.

This is a pure rename with no change to behaviour. The byte output and the pool accounting stay exactly as they are. The only risk is a missed reference, and the compiler would catch that. The remaining generated message files need the same rename.